The client cannot be pointed at a local or test game server: the server list always dials the hard-coded production addresses. Connection results also never arrive, because nothing polls the network until a connection already exists. Tests and local runs need both to work.

Right now the server list is filled with fixed addresses per region, and every frame the update only calls net.Poll() when net is non-null. The network client is getting a real socket whose connect and reads run on a thread of their own. Every callback is queued and delivered on the main thread from a static csNetwork.Poll. A connect in progress, or one that fails, has no net assigned yet. So the instance poll would never deliver cbConnect, whether true or false. I switch to the static Poll, which flushes events for any connection, including ones not yet handed to csGame.net.

For the host, I let an environment variable, GAME_SERVER_HOST, override each server's ip after the list is built. That way region names stay, and when the variable is absent the addresses are unchanged. Tests should pin down two things. A failed connect reports false only through Poll and never from Connect itself. A login through OnConnected reaches the Garage scene.